In the second write group box, typing a hex value whose low digit is invalid, such as "5G", shows the "hexadecimal numbers only" warning. The conversion still keeps the valid high digit, so a nonzero value ends up in the decimal field. An invalid entry should come out as 0.

In the key-press handler of GroupBoxWrite2, the first digit switch sets num to 0 and shows the warning in its default branch, then breaks. Control then falls into the next switch on textBoxHEX.Text[0], which is probably the high digit. That switch adds the high digit's value back into num. So "5G" is reported as wrong but still converts to a value built from the 5. I want the error branch to skip the high-digit step and go straight to the common tail, which uppercases the hex text and fills textBoxDEC and textBoxBIN from num. A goto to a label just before that tail is the smallest change. The nesting is deep, and threading an error flag through the high-digit switch would touch more code for the same result. Whether an invalid high digit is already handled the same way still needs a look.

The test should enter "5G", dismiss the message box, and send Enter to TextBoxHEX_KeyPress. It should then assert that textBoxDEC shows "0" and that PwSBCregsWrite.GetIndexRegister(0x12) is 0.